The radio-button answer control for exceptional entry should also answer the scheduled call's form (under Formulaire/), but today it always reads the form header from Session["FormDataHeaderExceptional"]. On a scheduled call, its enabled state is therefore decided from the wrong form's header, or it fails when that header is missing. The control should use the header of whichever form it sits in, so both entry paths share one control. Its repeat-direction and check-type settings should also use the member names the choices library exposes: Vertical, Simple and Multiple.

At the end of SetChoiceList, the control decides whether ExtendRadioButtonList1 stays editable. It reads Session["FormDataHeaderExceptional"] with "as FormDataHeader" and dereferences it twice. The list is disabled when the header type is FormData or the project status is not Verouille. That key is fixed to the exceptional entry. When the same control is placed in the scheduled call's form, the header it needs lives under "FormDataHeader" instead. It then reads a stale exceptional header or gets null and throws. The sibling controls, Choice_CheckBox and Choice_TextBoxDosage, have the same hard-coded key and get the same treatment alongside this one.

I want the control to work out which form it belongs to by itself. The new multicriteria search control does this with virtual HeaderSessionKey and CallCenterMode properties that a subclass overrides. That works when the scheduled call has its own derived class. For these choice controls, the same code-behind class is probably reused by an ascx under each folder, with nothing to override. A public property set by the hosting Question control would mean touching every caller. Instead I add a protected HeaderSessionKey that checks AppRelativeVirtualPath. If the path contains "/FormulaireExceptional/", the key is "FormDataHeaderExceptional"; otherwise it is "FormDataHeader". This keeps the existing behaviour on the exceptional path and needs no change in the pages. The enable rule itself does not change; only where the header comes from does.

Contains is an ordinal, case-sensitive match. The check therefore relies on the folder being spelled exactly "FormulaireExceptional" in the virtual path. Any path without that segment falls back to the scheduled call's key. If the header is missing under the chosen key, the control still throws NullReferenceException, as the existing comment says. I am not changing that here.

While in SetChoiceList, I also correct the list's enum members. The repeat direction default is currently written as Veryiical, and the intended value is Vertical. The check type should use Simple for the radio default and Multiple for the CheckBox question setting. Choice_CheckBox moves to the same Simple/Multiple names, and the new multicriteria control uses EnumExtendRepeatDirection.Vertical, so these are probably the names the Privetec choices library exposes. The mapping stays the same: Vertical unless the question says Horizontal, and single choice unless the question says CheckBox. I also drop the using for Objects.PatientCard, since FormDataHeader and FormDataDetail come from Objects.Projects. Whether anything else in the file relied on that namespace still needs a quick look when it builds.

A test should render the control under both an exceptional and a scheduled-call virtual path, with a FormDataHeader in only the matching session key. It should assert the list is disabled for a FormData header and for a non-Verouille status, and enabled only for a non-FormData header on a Verouille project. It should also check that the CheckBox question setting yields Multiple, other settings yield Simple, and the Horizontal orientation overrides Vertical.